The item manager's private fields are spelled "activited" instead of "activated": both the dictionary of event-driven items and the list of active buff keys. The misspelling makes the code harder to search and read, and it spreads into every method that touches these fields. Please correct the spelling of these internal fields throughout the class. Nothing should change in how items are grouped by event, how buff keys are collected, or how the tutorial and PVP modes behave. The public property that other code reads must keep its current name so callers are not affected.

The class keeps two private fields with the misspelled prefix: activitedItemDict, which maps each GameEventType to the list of Item components that fire on it, and activitedBuffKeys, which collects the keys of buffs in effect for the match. The first is rebuilt in RefreshItemDict and read in the event-dispatch method through TryGetValue. The second is created in the setup code, gets "CI09_LuckyPotion" added in tutorial mode, and receives each item's ItemDef.Key during RefreshItemDict. I am renaming both to the "activated" spelling. The spelling matches userProfile.ActivatedItem, which the same loop already uses.

The change covers the two declarations and every use. That means the dictionary allocation and the TryGetValue, Add and indexer calls in RefreshItemDict, the TryGetValue in the dispatch method, and the list allocation, tutorial Add and per-item Add for the buff keys. The public ActivitedBuffKeys getter then returns activatedBuffKeys. I am deliberately keeping the property's own name. It is public, and other scripts or serialized references probably read it. Renaming it would mean finding every caller, which is beyond a purely internal cleanup. I could add a correctly spelled property alongside it, but that leaves two names for one thing, so I am leaving that for a separate, wider rename. Because both fields are private and have no serialization attributes, renaming them should not break any saved data, though I still want a quick search to confirm nothing reaches them by reflection.

Behaviour has to stay identical. RefreshItemDict still resets the dictionary before the early return for tutorial, PVP and FakePVP. Those modes still end up with an empty dictionary. Buff keys are still appended, and the item keys are still removed from the profile's ActivatedItem. The rename cannot change any condition or ordering. The compiler will catch any use I miss in this class, since the old field names will simply stop existing.

No new test is really needed. If there is coverage, it should confirm a few things. Tutorial mode exposes "CI09_LuckyPotion" through ActivitedBuffKeys. In PVP the dispatch finds no items for any event. In a normal mode each activated item is grouped under the GameEventType parsed from its "eventTime" attribute and removed from the profile.